The nailboard point renderables (fan-in pins, wire nodes and special component points) each carry their own copy of the same code: centre and size handling, drawing a dot, bounds, and for pins and wire nodes the whole set of fan note settings with the methods that take over fan and pin settings. The copies have already drifted in small ways, and any fix has to be made in several places. The point classes should share this behaviour once. Pins, nodes and components must draw, size and place their notes exactly as they do today, and existing callers must keep working unchanged.

Today R2DFanInPin derives straight from BaseTransform2DVHSyncRenderable. It stores its own _center and has a Center setter that calls Update. It also holds FanCenter, ShowNote, ShowInner, NoteText, InnerText, NoteFont, AlignText, Size, NoteRatio, InnerNoteRatio (defaulting to 0.5), VAlign and VAlignOffset, and it has PropageteFanProps and PropagatePinPositions. Its Update clears the node and adds a SphereGeometry of radius Size/2 at the centre, and the bounds are the centre plus and minus Size/2 in x and y. R2DWireNode repeats almost all of this. It calls the inner flag ShowInnerNote, and its InnerNoteRatio starts at 0. R2DNSpecialComponentPoint repeats the centre, size, sphere and bounds part, but draws ComponentSize instead of Size when SpliceView is on.

I'll split the shared code into two levels. R2DNailboardPoint holds the centre, Size, Update and the bounds. It also gets a virtual DrawnSize, which defaults to Size and is used for both the sphere and the bounds. That lets the component point probably override it with its splice-view choice instead of keeping its own Update. R2DFanNotePoint sits on top and holds the fan and note state plus both propagate methods. I'm using a second abstract class rather than an interface or a helper object. The duplicated part is mostly state plus Update and bounds overrides, and an interface would still leave every class writing it out. The pin and the node disagree on the name of the inner flag, and callers use both names. So the base keeps a protected _showInner field, and each subclass exposes it under its old name: ShowInner on the pin, ShowInnerNote on the node. PropageteFanProps keeps its misspelt name because callers already use it.

There are a few edge cases. The base leaves InnerNoteRatio at 0, so the pin's constructor has to set it to 0.5 to keep its old default, while the wire node keeps 0. The base constructors do not call Update or Register, and the subclasses still do both after their own fields are set. That matters for the component point, whose DrawnSize depends on SpliceView and ComponentSize, which are assigned in its own constructor. The pin's remaining note-height and ratio-clamping code reads properties that now come from the base, so it should compile as is. Imports that are no longer used, such as the one for SphereGeometry, still need a look.

A test should pin down several things. A new fan-in pin has InnerNoteRatio 0.5 and a wire node has 0. PropageteFanProps updates ShowInner on the pin and ShowInnerNote on the node. PropagatePinPositions moves Center and sets both ratios. The bounds equal the centre plus and minus DrawnSize/2, and for a component point in splice view that should follow ComponentSize.